When saving results to the database is off while a DUT is set up (for example when the DUT count is raised to two), and saving is switched on afterwards, that DUT's next run should still write its result to its own database, Log/TRD_DUT2.db for the second DUT. Today there is no test that pins this down, and the framework tests can only run DUT 1. The protocol and OCK remote tests also need to share one start of the framework with the existing tests, and the tests must run from a copied output folder that lacks empty folders.

Today FrameworkTests takes FrameworkFixture through IClassFixture, so xUnit makes one fixture per test class. That is fine while only one class drives the framework. Now the protocol tests and the OCK tests also run it. The framework's bus handlers stay registered once it has started, and UiHelp.Init is meant to happen once per process. A second fixture instance would repeat the start and stack handlers, and classes in different collections could run in parallel against the same singletons, OptionHelper.Instance and DutManagerHelper.Instance. So I define a "Framework" collection with ICollectionFixture<FrameworkFixture> and put FrameworkTests, ProtocolTests and OckTests into it. That gives them one shared fixture and runs them one after another. I prefer this to a static guard inside the fixture because the guard would do nothing about parallel runs.

The fixture also needs a sys folder next to the test binaries. The build creates out/sys for latest_path.txt, but when out/ is copied, empty folders are left out, so the framework would fail to find it. Creating it in the constructor with Directory.CreateDirectory is harmless when it already exists.

The Run helper is fixed to DUT 1. It filters AppFrameworkResult, AppFrameworkEnd and AppFrameworkStatus on SubId == 0 and calls StartDut(0). To test a second DUT, I add an optional dut parameter with a default of 0. All three filters and the StartDut call use it, so existing callers keep the same behaviour. Comparing `(int)e.SubId == dut` keeps the events of other DUTs out of the results and out of the countdown.

The behaviour I want pinned down is this. If saving to the database is off when a DUT comes into being, and it is switched on later, that DUT's next run must save. The test loads the default sequence, sets SaveDataToDatabase to false, raises DutCount to 2, and only then sets SaveDataToDatabase to true. It runs DUT index 1 once, expects AppFrameworkResultPass, and counts the rows in test_result of Log/TRD_DUT2.db under the fixture folder, expecting exactly 1. Numbering the file DUT2 for index 1 matches the one-based naming the test expects. DutCount goes back to 1 in a finally block, so the shared fixture is not left with two DUTs for the other classes in the collection. That matters more now that three classes share it.

Edge cases: the row count has to be exactly one, so a run that writes nothing fails, and so does one that writes twice. Because the fixture's folder is shared, an earlier test writing to TRD_DUT2.db could upset the count. As far as I know only this test uses a second DUT, but that is worth a look. The test also leaves SaveDataToDatabase set to true. Other tests that depend on it should set it themselves, and I still need to check that they do.

Whatever keeps the late switch from reaching the DUT is outside this test file. Probably the database setup is decided when the DUT is created and not read again at each run, and I still need to confirm that in the production code. The test should fail on the current behaviour and pass once each run reads the option as it stands when the run starts.